Several entities override BusinessEquals wholesale just to skip one or two properties: a back-reference that would make the comparison recurse forever, or lazily loaded data the backup import never fetches. Each copy re-implements the generic reflection comparison and they have drifted apart. I want entities to name only what to leave out, while the shared comparison logic stays in one place on Entity.

Entity.BusinessEquals gathers properties by reflection, drops IdProperty, and splits the rest. Plain values must both be null or be equal, and entity references are compared recursively through BusinessEquals. DocumentPosition, Document and User each replace the method entirely to drop one or two properties. Their copies differ: User compares only four hand-picked fields, and Document re-adds Positions and PaymentsValues through its own collection calls. Any fix to the base comparison misses them. I will add a protected virtual IsBusinessCompared(PropertyInfo) on Entity that returns true by default. Both the plain-value list and the entity-reference list will filter through it. Subclasses then override only this predicate and return false for DocumentProperty, DocumentsProperty, or UserRolesProperty and CombinedAccessRights. This is smaller than a virtual list of excluded names, and it lets an entity decide on any property trait.

The properties list keeps generic-typed properties, so the collection comparison further down probably draws on that filtered list, and that is how Documents gets skipped. That still needs a look. User now compares every stored property except the roles and the rights, not just four, so it is stricter. Tests should show that a position and a document compare without endless recursion. They should also show that two users differing only in roles are equal, and that a differing user field still breaks equality.